The cross company access rows that the employee settings service returns do not say who the employee's deputy is. Each row should carry the deputy's employee id, and, where the service loads it, the deputy employee, so the access view can show deputies.

EmployeeCompanyVisualization extends EmployeeCompany with presentation fields such as CurrentUserAccountType and the All flag, but it has nothing for the deputy. The select fragment EMPLOYEE_ALL_GENERIC aliases Emp.SubstituteEmpId as DeputyEmployeeId, so the mapped result needs a property of that exact name, or the column is silently dropped. I make it int? because SubstituteEmpId is probably nullable; most employees have no deputy, and a plain int would map missing deputies to 0.

EmployeeSettingsService also attaches the full deputy Employee object. That object is not a column, so I mark it with ServiceStack's Ignore. OrmLite then neither selects it nor expects it in the table schema. The alternative is a separate DTO, but the service's queries already target this type. A test should check that a row whose employee has a substitute maps DeputyEmployeeId correctly, and that a row without one gives null. Whether the service actually fills DeputyEmployee still needs a look.